The employee finger-area read endpoint in the Attendance area returns employee distance and finger-area point data to anyone who can reach it. Only users with the privilege to view employee distance should get this data, and other users should see the standard unauthorized response.

Today EmployeeFingerArea_Read goes straight to _apiWorkFlowService.GetEmployeeFingerAreaPoint with the search filters (employee, section, department, date range, finger-area code) and returns the result. It never checks the caller's privileges. The privilege enum already has a ViewEmployeeDistance value, so the data has a matching permission; the action just doesn't enforce it. I'll guard the start of the action with CheckAuthorization against that privilege ID. When the check fails I'll return View(UnAuthorized), which is probably the convention the other actions in this controller use. That keeps the behaviour consistent instead of introducing something new, such as a status code or a JSON error.

The check has to run before the API call so no data is fetched for users without the privilege. The enum is referenced through global::Models.Base, probably to avoid a clash with a local Models namespace. This action is a Kendo DataSourceRequest read, so the grid will get a view back rather than JSON when access is denied. That is acceptable for now, but the client side probably deserves a look. A test should confirm that a user without ViewEmployeeDistance gets the unauthorized view and the service is never called, and that a user with the privilege still gets the same data as before.